The settings screen code that handles localized labels, backup/restore and the SMTP dialog has accumulated small style problems. Several statements end in a doubled semicolon, and the backup and restore data types are spelled with a redundant owning-class prefix everywhere they are created, type-checked and cast. This is noise that code analysis flags and that makes the background-worker code harder to read. The file should be tidied to match the rest of the project's clean-up, with no change at all in what the screen shows or how backup and restore run.

Right now the constructor-time text setup assigns localized strings to the licence group labels and the upgrade button, and two of those assignments end with a stray second semicolon. The same doubled semicolon appears after the SMTP server address is copied into fmSMTP.tbAddress. These empty statements compile and do nothing, but analyzers flag them and they look like leftover edits.

The backup and restore paths build a data object, hand it to the background worker, and then in bwCmd_DoWork and bwCmd_RunWorkerCompleted compare e.Argument.GetType() or e.Result.GetType() against typeof of that data type before casting and using it. Every one of those spots writes UCSettingsGeneral.BackupData or UCSettingsGeneral.RestoreData. The code here already sits inside the scope where those nested types are visible, so the prefix only adds length; the short names BackupData and RestoreData resolve to the same types.

I could introduce a using alias or move the data classes to the namespace level, but that changes structure for no behavioural gain and would ripple into anything else referencing them. Dropping the redundant qualifier in place is the smallest edit and matches what is happening elsewhere in the project, where a MessageBox result is compared inline instead of through a throwaway variable and the WCF proxy returns call results directly instead of via a temporary.

The one thing I must be sure of is name resolution. Inside the declaring class, member lookup finds the nested BackupData and RestoreData before any same-named type in the IxdeRia namespace or an imported namespace, so the typeof comparisons keep pointing at exactly the types that were created and passed in. If the code were not actually inside that class, the short name could bind to something else and the exact-type checks would silently stop matching, so I still need to confirm the enclosing class declares these types. The type checks themselves, the Ret value, the FormWait polling loop and data.Form.CanClose stay as they are; I am not altering control flow.

Nothing outside this file needs to change for this, since the types keep their names and location. The neighbouring edits in the notifications and WCF proxy code are independent simplifications of the same kind and do not depend on this one.

There is no new behaviour to test, so the check is that the project builds cleanly and that a backup and a restore each still run to completion: the wait form appears, the worker recognises the argument type, and the completed handler reaches CanClose on the right data object. A quick look at the licence labels, upgrade button text and the SMTP address field confirms the text assignments still land where they did.